The page editor's "layout container" widget is being renamed to "scroll container", because it is really about per-region scroll behaviour and sidebar toggling. Its properties form still carries the old name and namespace. It needs to follow the rename so the editor keeps compiling and opening the correct properties form.

The properties form is LayoutContainerForm. It lives in the LayoutWidgets.LayoutContainers namespace and derives from WidgetForm<LayoutContainer, LayoutContainerView>. The view's GetPropertiesFormObject creates it. The widget, region and view types are moving to ScrollContainer names in a ScrollContainers namespace, so this form has to move with them. Otherwise its generic arguments and constructor parameter point at types that no longer exist. I rename the class to ScrollContainerForm, switch its type arguments and constructor parameter to the new types, and change the namespace. Nothing else in its behaviour changes.

I keep the constructor parameter name layoutContainer to keep this step small. Saved models are handled on the model classes, for example the old qualified names on the region, not on forms, so this class needs no compatibility shim. The region form, and any reflection- or string-based lookups of the form's name, probably still need a look. A test should check that selecting a scroll container in the editor opens this form for its view.